Stamping a POI template in the editor should fill holes in the floor with ground, but only within the view distance. Today, after removing a floor block and stamping the Hut, the hole stays empty. Blocks get placed at the wrong spots, and chunks past the distance are not reliably left alone.

In LoadPoi, currentViewDistance comes straight from chunksVisibility, a chunk count. It is then compared with currentChunk.position, which is in blocks, so the bounds are far too tight. The maxX and maxZ values are wrapped in Mathf.Abs. For a chunk past the positive edge, the expression goes negative, and Abs flips it into a real range, so that chunk gets filled anyway. Worst of all, CreateBlock receives the loop's chunk-local x and z. Every chunk therefore writes its ground into the same small area near the origin instead of into its own holes.

I will scale the distance by CChunk.C_CHUNK_SIZE and drop Abs from the max bounds only, so an out-of-range chunk gets an empty loop. I will also offset the created block by currentChunk.position. The min bounds keep their Abs because those values are offsets into the chunk. The test should remove the floor block at (-5,0,-5), click Hut, and expect Ground there. It should also expect the block at (25,0,25) to still be Grass, which is probably outside the distance, so it shows that nothing far away is rewritten.